The HMI test helper can only set up a bare application, context and activity object. There is no way for a test to run a real project through the activity the way a demo start does. That means nothing covers behaviour that only shows up once a project is loaded and a panel is displayed, such as by-name references following the name their target object currently holds. Tests need a way to supply a small project as text files, launch the activity on it in demo mode, wait until its first panel appears, and then run checks on the UI thread.

Today TestApp.Start only creates a TabletHMIApplication if one is missing, sets Global.Context and Global.Activity, and fixes Global.ScreenScale at 1, all under a lock. Nothing ever goes through a real launch. Global.Activity is just a new HMIActivity that never loads a project, so no panel exists and there is no UI thread to dispatch to. That is probably why the by-name reference path in the utils code has gone unexercised. That code currently checks for UnevaluatedRef, while the case that actually comes up is an InvalidRef that still has a ReferencedObject. It needs fixing alongside the helper, and I need a way to prove that it works.

I'll extend Start so it calls Screen.StartUiThread when Looper.MainLooper is null. Later calls then reuse the same main looper instead of starting another. Open takes a map from project path to text. It writes those entries into a zip under AssetManager.Root, named with a counter incremented through Interlocked so repeated launches never share an asset. It then calls Screen.Launch for HMI.Activities.HMIActivity with the extras a demo start passes, which are Demo, ProjectZip, a fresh DeviceUuid, ApplicationUuid, DeviceDirectoryName, Version and Timestamp. Going through the real launch path tests what users actually hit, which poking the activity's fields directly would not.

The zip is given a .mp3 extension. It is unclear why, and I should check that this is what the asset lookup expects. Dialog.Shown is cleared under its own lock before each launch, so dialogs left over from an earlier test don't leak into the next one. Open blocks until Global.Activity.currPanelView is non-null.

WaitFor evaluates its condition on the UI thread through Looper.MainLooper.Invoke, polling every 20 ms. It throws a TimeoutException after the timeout, 5000 ms by default, rather than returning false, so a stuck load fails the test loudly. OnUi gives tests the same marshalling for actions. A test should build a two-object project in which a by-name reference's target holds another object's name, open it, change that name text, and assert on the UI thread that the reference now resolves to the new target.